The salary form's key-press handlers for the amount and tax-rate fields are cluttered with redundant conversions. These include calling ToString on a value that is already a string and casting KeyChar to int before comparing it to the backspace code. Tidy these up without changing how input is validated, to match similar cleanup elsewhere in the project.

Both key-press handlers, one for txtAmount and one for txtTAXRate, first check with a regex whether the text already holds a dot followed by two digits. They then test whether the pressed key is backspace by casting e.KeyChar to int and comparing it with 8. TextBox.Text is already a string, so the ToString call does nothing. A char also compares with an int literal through implicit widening, so the cast is noise.

I'll drop both redundancies in each handler and leave the rest of the logic alone, including the isValid flag and the try block. The same cleanup of Text.ToString() is happening in the employee leave-email code, so this keeps the style consistent. The behaviour has to stay identical. A test should confirm that backspace is still allowed, and that a digit is still rejected once two decimals are present, in both fields.